The structural element class has built up leftover clutter: throwaway locals that only alias other values, values assigned and then at once overwritten, null checks that do nothing, and a needless multiply by one. This makes the code harder to read and review. One spot is also confusing in a way that matters. The solid-creation routine flips an inward-facing Brep so its normals point out, but then returns a different expression than the object it just flipped. I want the class tidied with no change in behaviour, and that routine should return the Brep it actually oriented.

Most of what I'm looking at is noise. `FromStrings` and `TryApplyDefinition` copy `data.Count` into `iCount` only to compare it with 1 once. The IFC conversion method copies `mod` into `mod2` and then uses `mod2` throughout, so a reader has to check they are the same object. Other spots: a `Vector3d` rebuilt field by field from `AxisVectors[0]`, a `tol` set to 0.0001 and then overwritten on the next line, and `tmpLength` used once. There are also `seNext` aliased straight into `seMatch` in two matching loops, `if (sSect == null) sSect = null;`, and `GetLength() * 1`. In the face-Brep getter, the result of `CreateFaceBrep` is checked for null, null is returned, and otherwise the same value is returned, so the check does nothing. None of these has any effect on the result. I'll fold each one into the direct expression.

The Brep routine is the one I care most about. It checks `b`, flips `b` when `SolidOrientation` is `Inward`, and then returns `gb as Brep`. If `b` was taken from `gb` as the same reference, the two are the same object and the flip shows up either way. If `b` is a converted or copied Brep, the caller gets the unflipped original and the comment's promise of outward normals is broken. I'll check how `b` is produced from `gb` in that method. Either way, returning `b` is correct: it is the object that was checked and oriented, and the code then reads as it is meant to work.

A few of these need a quick check before I treat them as pure no-ops. `Vector3d` in RhinoCommon is a value type, so plain assignment already copies it. Taking `AxisVectors[0]` directly can't alias anything that later changes. For the insertion-point helper, I'll replace the reassign-then-return with a direct return. That is only safe if `insertionPoint` is a local or a by-value parameter, so I need to confirm it isn't `ref` or `out`. If it were, a caller would expect the scaled value written back. For the IFC method, `mod2` was only ever `mod`, so replacing every use keeps the null check, the `db` lookup, the `elg` calls, the group creation, the curve member constructor and `CreateSurfaceMember` all working on the same model.

I'm leaving the `sSect` lookup itself alone, and the later `else if (sSect != null)` guard still covers a missing section. I'm only dropping the self-assignment. I'm also keeping the 1 limit in the count checks, the `string.Compare` with `EmbeddedStringTable.LookupString(13221)`, and the division by the full node count, all as they are.

No other files should need to change, since no signatures move. Every edit is inside a method body and the method names stay the same. I should still build the project to catch any other use of the removed locals I might have missed inside these methods.

For tests, most of this is covered by keeping existing behaviour. `FromStrings` and `TryApplyDefinition` with an empty list should still return null and false. The IFC export of a curve member with releases and a group should give the same entities. The insertion point should come back scaled by `mScaleToCAD` over the node count. The test I most want pins down the Brep routine: feed it geometry whose solid comes out inward, and assert the returned Brep reports `Outward` orientation. That test catches the case where the flipped object and the returned object differ.